Two model instances with identical extra JSON properties compare as unequal, and their hash codes can differ, because equality checks the extra-properties object by reference. Equality and hashing should depend on the content of the extra properties.

Right now Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two objects deserialized from the same JSON are never equal unless they share one instance, and that defeats value equality for the whole model. GetHashCode has the same fault: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. The backing field `_jsonExtensionData` holds the extension data as JSON tokens. So I compare that field with `JToken.DeepEquals`, and in GetHashCode I use `JToken.EqualityComparer.GetHashCode` on it. That keeps the hash consistent with the deep comparison. A hand-written dictionary comparison would be the other option, but it would still compare nested token values by reference.

Hashing stays under the existing `AdditionalProperties != null` check. I still need to confirm that DeepEquals and the comparer's GetHashCode behave well when `_jsonExtensionData` is null, and I should check whether the property and the field can get out of sync. Tests should deserialize the same payload, with extra nested properties, twice. They should assert that the two results are equal and have equal hashes, and that changing a single extra value makes them unequal.